The form reads the screen DPI by creating a Graphics object from its window handle and never disposes of it, so a GDI handle leaks each time this runs. Release it promptly so repeated opening of the form doesn't exhaust GDI resources.

Right now the code calls System.Drawing.Graphics.FromHwnd(Handle) and reads DpiX straight off the result in one expression. The Graphics wraps a native device context, and nothing ever calls Dispose on it. The handle is only freed whenever the finalizer gets around to it. If this form is created many times, those handles can pile up. The DPI value itself is fine and is used right after to widen rowList2.meisai when dpiX isn't 96.

I'll declare dpiX first, then open the Graphics in a using block and copy DpiX into the local inside it. The device context is released as soon as the value is read. I considered calling Dispose explicitly after the read, but using still releases it if DpiX throws. The width formula and the 96 check stay as they are. Other FromHwnd or CreateGraphics calls elsewhere in the project probably deserve the same look. A test should confirm the computed width at 96, 120 and 144 dpi is unchanged, and that repeatedly opening the form doesn't grow the process's GDI object count.